The cutting planes PlaneA and PlaneB follow the manipulator transform, but they take their orientation from the wrong data. When the user moves or rotates the plane gizmo, the plane normal is set to the gizmo's position (OffsetX/Y/Z) rather than the direction the gizmo faces. So rotating the gizmo does not tilt the cut, and moving it swings the plane around in odd ways. The cut should match the gizmo, with the plane facing where the gizmo faces and passing through where the gizmo sits.

Right now, when the transform for plane A or B changes, the setter builds a vector from the translation part of the matrix (OffsetX, OffsetY, OffsetZ). It writes that vector straight into the plane's A, B and C, and sets D to the dot product of that same vector with the negated offset. The result is that the "normal" is really the position. It is not unit length, it ignores rotation entirely, and the plane drifts as the gizmo moves. That is the bug.

The facing direction lives in the matrix's third row, M31, M32, M33, which is the local Z axis. The preview quad faces local −Z, so I negate it. I also normalize it, because a scaled transform would otherwise leave the plane equation unnormalized and throw off distance tests. The other viewmodels are being fixed for the same bug. One of them gets the normal by transforming (0,0,−1) through the matrix. I use the matrix elements directly, as the single-plane viewmodel now does. With no translation involved, these should give the same direction. I keep the existing neg vector and compute D as dot(normal, −offset), so the plane passes through the gizmo's position. I apply the same treatment to both plane setters.

One edge case: a degenerate transform with a zero third row would make Normalize return a zero vector. Normal manipulator transforms shouldn't hit that, but it's worth keeping in mind. A test should set a transform with both rotation and translation and check three things. First, that (A, B, C) is unit length and equals the negated, normalized third row. Second, that the gizmo's offset point satisfies A·x + B·y + C·z + D = 0. Third, that translating alone leaves the normal unchanged.